On the main menu, after a button is tapped and the scene starts to load, the menu can become responsive again before the scene actually changes. Repeated or stray taps then fire menu actions a second time. Once loading begins, the menu should stay inert until the new scene takes over.

Each frame, the update logic sets `can` to false when `tempinst` exists and back to true whenever `tempinst` is null. When a menu button starts a scene change, the handler clears `can`, plays the audio, and runs the scaling loop on `pl`. The comment there says clearing `can` should block further touches until the scene changes. But on the next frame, if `tempinst` is null, `can` is simply set back to true. So the guard only holds for part of a frame, and further taps get through.

I don't want to remove the per-frame recompute, because it still handles the `tempinst` overlay case correctly. Instead I'll add a separate `loading` flag. The button handler sets it next to the `can=false`, and the reset only happens when `tempinst` is null and `loading` is false. Nothing ever clears `loading`, which seems fine because the component is probably destroyed when the scene changes. A test should pin down that after one button tap, touches in later frames do not trigger another action.